When the player walks into an enemy's detection field, the wrong enemy can be switched into attack mode. Whichever enemy Unity finds first reacts, not the one that owns the field. Each field should trigger only its own enemy, so that the creature the player approaches is the one that attacks.

Today EnemyField.OnTriggerEnter gets its Enemy from FindObjectOfType, and the existing comment already says this is whichever active Enemy Unity finds first. In a level with several animals, the wolf's field can set goodAttack on some other animal. The wolf then stays passive until the player touches it directly. The combat test encodes that behaviour: health is still 100 after entering the field and only drops to 90 after touching the wolf. I'll resolve the Enemy from the field's own parent, using transform.parent.GetComponent<Enemy>(). The field already relies on its parent, since the parent must handle Activate. One edge case needs a look: a field placed without an Enemy on its parent would now fail with a null reference instead of silently picking another enemy. That is probably acceptable, but the prefabs should be checked.

The test has to change with the fix. After entering the field and stepping 1.5 seconds, both LevelManager.playerH and lvl.PlayerHealth should read 80. The separate touch-then-step check that expected 90 goes away. Health should still be 80 after leaving the wolf. The test should also assert that goodAttack is false on lvl.WildAnimal[0], which is probably a different animal than the wolf. That pins down that only the field's own enemy is activated.